The test world has no furnace that takes wood only through its own hatch and has no ore input. It also gives the player no fine wood, so each test that needs some adds its own. I want such a wood-only smelter in the shared base, with fine wood in the starting pack, so the tests check that fuel-pulling and the item wheel serve that kind of station as well.

Today the shared world builds a smelter, a kiln, an oven and a fire. The only fuel sinks the station tests count are the fires, the oven, the kiln queue and the smelter. Nothing is a Smelter that has an m_addWoodSwitch but no ore switch, so a wood-burning furnace is never exercised. I add one as Hatch and give the player three FineWood at setup. The first station test then has to expect the hatch fuelled to 1 and four Wood taken from Chest2, not three. The ten-fires test has to add Fuel(W.Hatch) into its total of 8, which stays the same while the chest still loses seven. I keep that total fixed and add the hatch as one more term, so the test still checks that the extra station shares the same budget and does not draw extra wood.

Because the pack now starts with fine wood, the per-test AddItem calls for FineWood have to go. Any count that assumed zero carried fine wood changes with it. The wood-window choices read "FineWood 3+10", and the wrong-item test expects 3 left in the pack. The item-wheel test must still list carried wood in the order the preferences give.